Two results in the longevity calculations come out wrong. In the Jaimini longevity, a chart with a Leo Ascendant does not resolve the 8th house to Pisces, so its lord, Jupiter, and Jupiter's sign are not picked up. In the longevity summary, the weekday of birth does not follow the local date of birth. A birth before sunrise should count as the previous day, but it currently moves back two days. Both need to give the traditional answers.

In `CalcJaimini` the 8th sign from the Ascendant is computed as `Astronomy.abb(Rasi[0] + 8 - 1, 12)`. `abb` is probably a wrap-around modulo returning 0–11, while signs here run 1–12. For every Ascendant except Leo this gives the right sign. For Leo it gives 0 instead of 12, and `Astronomy.RLord(0)` does not yield Jupiter. I'll reduce first and add one afterwards, `abb(Rasi[0] + 6, 12) + 1`. That keeps the other eleven results unchanged and maps Leo to Pisces. Special-casing zero would also work but hides the reason.

In `CalcLongivitySummary` the weekday comes from `Astro18.Days(DOB, TOB)` minus one, modulo 7. That day count probably isn't on the local civil clock. I'll shift it by the zone (`dZone / 360`) and the time correction (`TCor / 24`) before taking the modulo. The signs of those two terms still need checking against how `Days` is built. The sunrise branch then subtracts one more day, but it currently subtracts two (`BirthDayNum - 1 - 1`), which is plainly wrong. It should subtract one.

Tests should pin down three things for a fixed chart:
- a Monday birth gives summary[0] = 1;
- the same date at 06:00, before sunrise, gives 0;
- at 22:00, with a Leo Ascendant, the Jaimini lord sign and nature for index 1 both come out as 2.